The card advance success dialog still checks card type by an outdated name and does not build against the current card type constants used by the other card panels. It should recognise troop cards under the current name, so their icon is still taken from the defence atlas and every other card's icon from the Skill atlas.

In CardAdvanceSuccessPanel, isTroop compares entityCardVo.GetCardType() with CardDataType.Weapon. The atlas choice depends on that result: defence for troop cards, Skill for everything else, and it has to be set before spriteName. The other card panels are moving their own mixed names (PLAYERCARD, CDT_CARD, Arm, Weapon) to CardDataType.Troop, and Sorcery to Skill. So I am switching this comparison to Troop as well, rather than keeping an alias that lets the old names drift apart again. The comment above it still says "Weapon cards", which is probably worth a look.

The file also imports DataProtoBuf and Civil.Data.Socket, and I believe nothing here uses them. I am dropping both and will confirm that it still compiles. A test should check two things: a troop card's icon uses AtlasType.defence, and a skill card's icon uses AtlasType.Skill. Other files that still use the old enum names need the same pass.